The billing screens don't agree on how they refer to the report grid's owning window when they open dialogs. Some handlers use one member of the grid and others use a differently named one. As a result, message boxes, splash screens and modal forms are not tied to the grid's host through one consistent reference. Every dialog, wait splash and message raised from these billing actions should be parented through the same single reference on the grid. That keeps ownership, parent locking and dialog placement consistent, and leaves one place to maintain.

Right now every action in this class passes reportGrid.OwnerForm as the owner argument. That covers sending the report through the Hangfire client, showing the unit summary, and opening the order result overview. The argument goes to MessageDialogs.ShowMessage, SplashHelper.ShowSplashForm and WinFormsHelpers.ShowDialogTracked. Sibling billing files do the same with OwnerForm. One of them uses reportGrid.Owner instead, so the grid is being asked for its parent window under two different names. I want a single access point, reportGrid.Options, used uniformly. Then the owner passed to splashes, message boxes and tracked dialogs comes from one place. I am inferring that Options carries what these helpers need as an owner. I still need to check its type against each helper's parameter before relying on that.

I'm not choosing to standardise on either existing name because that would keep two parallel ways to reach the same thing alive. Other code would likely keep drifting between them. Pointing every call at one member lets the older members be retired or redirected later. The behaviour of each handler should not change. The splash is still shown with ParentFormState.Locked, or Unlocked in the restart and eligibility paths. It is still closed before the modal dialog opens, and RefreshOrders still runs after the overview dialog closes.

The change has to be complete. Every call site in this file and its siblings needs the same substitution. That includes the places where the owner goes to something other than the three main helpers: LoadOrderAsync on OrderRequisitionForm2 and ShowCommonDialog for the save file dialog. Any call I miss would still use the old member. That compiles, but it leaves the inconsistency in place. The files I'm not touching directly still need a search for OwnerForm and Owner on reportGrid. The early return when the scheduling client is null still has to show its message against the same owner as the success and error messages. I'll keep all three consistent.

Tests should pin down that each action hands the grid's host as the owner to the splash, message and dialog helpers. A splash opened with ParentFormState.Locked should lock that host and be closed before ShowDialogTracked is called. In the send path, a missing HangfireScheduleClient should produce exactly one message and no enqueue. After the order overview dialog closes, RefreshOrders should run.